In the security data layer, several methods use local variable names that describe the wrong thing. The loops that save and remove module access rights for groups and users call their loop variable `connectionString`, although it holds a module key that is passed to the stored procedures. The two methods that load administrative access rights keep their per-section access levels in a hashtable called `resultLogs`. Anyone reading or changing this code is misled about what the values are. The names should match what the values hold, and behaviour must not change.

There are four loops that write or remove module access rights, one pair for groups and one pair for users. Each loops over either the keys of `ModuleAccessRights` or the `RemovedModuleAccessRights` collection, and calls the variable `connectionString`. Each passes that string, with the group or user ID, to `spGarlaZaSetGroupModuleAccessRights`, `spGarlaZaRemoveGroupModuleAccessRights`, `spGarlaZaSetUserModuleAccessRights` or `spGarlaZaRemoveUserModuleAccessRights`. By those procedure names and the property names, the value identifies a module. It is not a database connection string. The name looks like a copy-and-paste leftover, and it could lead someone to think these loops handle connections.

The two administrative access rights readers, `GetGroupAdministrativeAccessRights` and `GetUserAdministrativeAccessRights`, have a similar problem. They read rows into a Hashtable named `resultLogs`, keyed by `sectionId` with `accessLevel` as the value. They then create an instance of `type` and merge the result of `securityHandler.CalculateAdministrativeAccessRights` for each entry into it. The table holds section access levels, not logs of anything.

My plan is to rename `connectionString` to `module` in all four loops and `resultLogs` to `sectionAccessLevels` in both readers. I considered leaving the names alone and adding comments. A comment next to a wrong name still leaves the wrong name at every use, so renaming is cleaner. I also considered pulling the duplicated group and user loops into shared helpers. That would change the structure and goes beyond this task, so I am leaving it out. Each variable is local to its loop or method, so the rename does not reach any public member, stored procedure name or parameter order.

The existing behaviour has to stay exactly the same. In the group save loop, the value is still cast to `ModuleAccessRights`. In the user loop it is still read through the `IModuleAccessRights` indexer. `CalculateModuleAccessLevel` is still called the same way. The arguments go to `DatabaseHandler.ExecuteNonQuery` in the same order and with the same `true` first argument. In the readers, `Hashtable.Add` still throws on a duplicate `sectionId`, and the existing comment describing that stays accurate. A group or user with no rows still gets the empty instance created by `Activator.CreateInstance`. The transaction handling around the loops is untouched.

I need to make sure every use inside each scope is renamed, not only the declarations. That means the indexer lookups in the save loops and the cast `(int)sectionAccessLevels[sectionId]` in the merge loop. A missed reference would fail to compile, so the build will catch it. The new name `module` should not shadow a field or type of the same name in these methods, and I still need to check the class for that. Nothing outside this file should need to change, because the renamed names are all locals.

Since this is a pure rename, no new behaviour needs a test. Existing tests that save and remove module access rights for groups and users, and that load administrative rights, should pass unchanged. If coverage is thin, a useful check is a save followed by a load of module access rights for both a group and a user. Another is loading administrative rights for an account with several sections and for one with none. Both confirm that the procedures still receive the same values.